The local variables in ColorBlendPicker's constructor, paint routine, stop hit tests and mouse handlers have names like num, num2 … num8 and ex2. They say nothing about what they hold, which makes the layout maths hard to follow. Examples are the arrow height, the swatch band height, a stop's x coordinate, or the nearest stop found so far. I want these locals to have names that describe their role, so the control can be read and safely changed later. Drawing, hit testing, dragging and events must behave exactly as they do now.

The control works out its layout again in every method that needs it. It reads the marker bitmap's height and width, then takes the swatch band height as the client height minus twice the arrow height. A stop's x position comes from X plus the band height plus the inner span times the stop's position. The paint routine, GetNearest, the marker hit test, MouseUp and MouseMove all repeat this. In each one the values sit in locals named num, num2, num3 and so on. The numbering restarts per method, so num3 is the band height in one place and a stop's x coordinate in another. That mismatch is the main cost for a reader. The comments already explain the geometry in terms of h and arrowHeight, but the code never uses those words.

I am going to rename by role and keep the same name for the same quantity in every method. That gives arrowHeight, arrowWidth, bandHeight and stopX, plus lastInterior for the count - 2 loop bound. The same formula will then look the same wherever it appears. The rest follow what the variables do. In the ruler loop they become tick and tickX. In GetNearest the running best becomes nearest and bestDistance. In the click path the chosen stop becomes clickedStop. In MouseUp and MouseMove the candidate position becomes newPosition. In the drag swap the temporaries become leftColor and rightColor. In the constructor they become slot, lastX and lastY, and the caught exception alias becomes error.

The code suggests a bigger cleanup. The comment next to the stop-x formula warns that the paint routine and the handlers have to be changed together. The obvious step is to pull that mapping, and the band height, into one helper. I am holding off on that here. A pure rename keeps every expression exactly as written, including its order of float operations and its casts, so there is no chance of changing rounding or hit-test results. Once the names are consistent, a later change can pull out the shared helper much more easily.

There are a few scoping details to check. MouseUp declares bandHeight in both the nudge branch and the colour-pick branch. MouseMove declares colorChangedEvent in both the left-swap and right-swap branches. These are sibling blocks, so C# accepts the same name in each and nothing clashes with an enclosing scope. I also need to confirm that no new name shadows a field or parameter. GetNearest already has a local called count inside its marker-row branch, and MouseUp's existing local called nearest lives in a different method from GetNearest's new nearest, so those are fine. The checked blocks, the try/catch structure and the early returns all stay where they are.

Nothing outside this file depends on local names, so no other file needs to change. The existing comments describe the logic and stay as they are. They now line up better with the code around them.

Testing is a matter of showing that behaviour has not moved. The project must build without warnings about unused or shadowed variables. The control should look the same as before at a few sizes. The ruler ticks and the 0, 50 and 100 labels should be in the same places. Stops should render at the same x positions. A click in the marker rows should find the same nearest stop and nudge it by one pixel. A click in the band should open the colour dialog for the same end or interior stop. Dragging a stop past a neighbour should still swap colours and fire ColorChanged and PositionChanged as before.